The file-type setup builds the import and export type lists with locals named jToken and jToken1, which say nothing about what each entry is. Give these locals descriptive names so readers can tell the MCGSPro and Modbus entries apart at a glance. Behaviour must stay exactly the same.

Right now the initialisation creates two JObjects, one with Name and Value set to "MCGSPro" and one set to "Modbus", and adds both to ImportFileTypeList and to ExportFileTypeList. The locals are called jToken and jToken1, so nothing but the string literals tells you which is which. The existing comment warns that the same two instances sit in both lists, and that this is only harmless because GetFileTypeList returns deep copies. With generic names, that shared-reference point is easy to miss. I'm renaming them to mcgsProType and modbusType. The same pattern is being cleaned up in the IO type list, where the locals become readOnlyType, writeOnlyType and readWriteType.

This is a rename only. I'm deliberately not splitting the shared instances into separate objects, because that would change behaviour beyond the scope of a rename. The comment stays as it is. The order of entries and the values stay the same, so the existing tests should pass unchanged. A useful test still checks that each list contains MCGSPro first and then Modbus.